The note-playback script reads a true/false value from the third comma-separated field of every chart entry. It decides whether a note is timed from the previous entry or waited out on its own. Yet the three copies of that flag, one per note stream, carry a meaningless name that says nothing of their role. Anyone reading the timing logic has to reverse-engineer what the flag means. The same confusion appears in the music-control script that reads the same field. The flag should be named for what it expresses, consistently across streams, with playback timing left exactly as it is.

Right now each coroutine keeps a private bool named gBool, with x_gBool and D_gBool for the other two note streams. After each note is handled, the loop refills the flag with bool.Parse of field 2 of the current strList or strList1 entry. At the top of the next pass the flag picks the wait. When it is false, the routine waits the full Thelatetimes (or x_Thelatetimes) in milliseconds before Getstr. When it is true, it takes the other branch. In the D stream that branch computes D_dt = D_Thelatetimes - D_lasttimes and waits that difference. The name gBool hides all of this. The field comment about a vanishing judgment line at startup does not help much either.

What the flag really says is whether this entry shares timing with the one before it. The D-stream checks show it plainly. The check (D_gBool && D_dt < 299) || D_Thelatetimes < 299 and the note-count check Alltimes >= 600 && j < strList1.Length-5 && !D_gBool both read far better once the flag is named for that meaning. So I'll rename gBool to issametime, x_gBool to x_issametime and D_gBool to D_issametime, keeping the existing prefixes so the three streams still line up.

I considered going further: folding the three streams' state into a small struct, or turning the parse-and-wait pattern into a helper. The three loops are nearly identical, and the code invites that. But that would touch the timing of every stream, and the wait logic is exactly what I don't want to disturb. A pure rename carries no behavioural risk. The same goes for the comments: I'll leave the field comment and the //第一次() markers as they are, not rewrite them here.

The edge cases are mostly about the scope of the rename. All three fields are private instance fields. The declarations carry no attribute, so they are probably not serialized and no scene or prefab data should depend on the old names. Still, nothing outside the class can reference them, so compiling is the real check. Every read and every bool.Parse assignment has to move together. That means the initial branches in each coroutine, the reassignment at the bottom of each loop, the two conditions in the note-counting loop, and the if (D_gBool) branch in the spawning loop. Missing one would either fail to compile or, worse, leave a stale field if someone re-added the old one. The initial false values stay as they are, so the very first entry still waits its full delay.

The same flag is read from the same field in TheMusicControl. There it lives as a local gBool next to a note string called bzId, and it should become issametime too so both scripts use one vocabulary. While passing through similar spots, I'll give a few other opaque locals and one field descriptive names. These are the TimeSpan pair in UIPlayerResurrect, the offline-duration span in TheTilizuanshi, and the chapter index in MoveTo, with no logic touched there either.

For verification, the build has to compile cleanly, which proves no reference was missed. Then a chart should play with notes spawning and sounding at the same moments as before. That includes chords whose entries carry true in the third field. The total note count assigned to ScoreNum._instance.Totelnote should also stay unchanged for the same chart, since it depends on the renamed D-stream condition.